The update-checking code carries dead weight that makes it harder to read and draws compiler/analyzer warnings. There is a constructor that builds an object and throws it away, a variable that is nulled right before being reassigned, string helpers that set a local only to overwrite it, and an unused process handle. Clean this up without changing how version checks or setup launching behave.

Right now LatestVersionSetup has a parameterless constructor whose only body creates a SetupList into a local that is never used, so it does nothing observable. When the JSON is read, latest_ver_setup is set to null and then immediately assigned the result of Json2Object<LatestVersionSetup>, so the null step is pointless. GetVersionString and GetBrilavelVersionString each set a local to an empty string, overwrite it with string.Format("V{0}", ...), and return it. The launch code stores Process.Start's result in a local named process that is then ignored. These are all things an analyzer flags as unused values or variables.

I plan to delete the no-op constructor outright rather than trim it. The class is a DataContract, and deserialization of data contracts probably does not run constructors anyway, so removing it should not change what Json2Object produces. Whether anything else constructs LatestVersionSetup with new and relies on that constructor still needs a quick look. The two version helpers become single return statements. Process.Start stays a bare call, so the exception path in the surrounding try is unchanged. Tests, if any, should check that the helpers still return "V" followed by the version and that the parsed SetupName and LatestVersion match the JSON.